The save validation in the rate type form uses two local variables with names that tell a reader nothing. `typecheck` actually holds the name of a booking channel that the current rate type shares with another rate type. `bm` holds the error message returned by the base-rate or adjusted-rate check. Anyone maintaining this code has to trace each variable through its assignments to learn what it carries. I want these locals renamed so their purpose is obvious where they are read. Validation behaviour and the messages shown to users must stay exactly as they are.

Right now the first check loads the rate type collection and walks through it. For each other rate type it records that type's name in `ratetype`. It then tests the channel flags in order: availability online, booking engine, net rate, Webervations, GDS. Whenever both rate types have a flag set, it writes the matching message text into `typecheck`. If `typecheck` is non-empty it breaks out of the loop. After the loop, a non-empty `typecheck` is formatted into `Messages.OnlineRateAlreadyApplied` along with `ratetype`, and the method returns. Further down, `bm` receives the result of `ValidBaseRates()`. Only if that result is empty does `bm` get `ValidAdjustedRecords()` instead. A non-empty `bm` is shown, `cbNetRate` is unchecked, and the method returns.

Neither name reflects what the variable holds. `typecheck` sounds like a flag or a type test, but it is the display name of the channel both rate types share. `bm` is just an abbreviation, and the comment above it talks about base and adjusted rates. The existing comment says the loop stops at the first rate type that shares a channel. That points to `sharedChannel` as the natural name. `bm` carries whichever rate validation message comes back first, so `rateError` fits it.

I'm keeping this a plain rename and leaving the structure alone. I could restructure the flag checks or pull them into a helper. That would risk changing which channel wins when several clash. Today the last matching test wins, so GDS takes priority over Webervations and so on, and the comment records that order. The comment that mentions `typecheck` by name has to be updated along with the variable. I'll leave `ratetype` alone; its name is ambiguous but still accurate.

Both variables are locals, so nothing outside the method depends on them. No other file should need a change. A test, or a quick manual check, should confirm the behaviour is unchanged. A rate type sharing both Webervations and GDS with another should still report GDS and that other type's name. A failing base-rate check should still suppress the adjusted-rate message and clear `cbNetRate`.